In the service methods that build a request Log, a throwaway local holds DateTime.Now just to fill CreatedAt. The extra variable adds noise without purpose. The timestamp should be assigned directly in the Log initializer so these logging blocks are shorter and easier to read, with the same behavior.

Right now the method around line 90 and GetQueueAsync each read DateTime.Now into a local called dateTime. They then build a Log with CreatedAt set from it, plus Method and RequestPayload. Nothing else in these two blocks uses the variable, so it is only an extra step. Reading DateTime.Now inside the object initializer instead gives the same single read, taken at essentially the same moment. The stored value doesn't change in any way that matters. I'll drop the local in both places rather than keep it for a reuse that doesn't exist.

One thing to watch is whether either method uses dateTime further down, for example to work out a duration or fill a response timestamp. That still needs a look before removing it, because a second DateTime.Now call there would give a different value. Since this is pure cleanup, the tests to keep are the existing ones: CreatedAt is set to the current local time and Method and RequestPayload are unchanged.